When I add a moving load through the registration dialog from the other-external-force tab, the new entry is not reliably counted and listed after OK. Cancel must add nothing, and the main window must stay usable. Reopening the dialog should start from fresh data.

Btn_gm0610 increments TKN, grows Blgdata.TK with ReDim Preserve and opens frmTKList modally. The comment there says TKNum is not raised in this form. frmTKList's OK refreshes GridofTKList and then calls Me.Dispose, so the list is rebuilt while TKNum probably still has the old count, and the new record does not show. Disposing the form from inside its own modal handler is also fragile, and it may leave the owner in a bad state.

I could raise TKNum in frmM_OthGyk after ShowDialog, but OK refreshes the grid before that would run. So I raise it in OK, before the refresh, and only when TKN > TKNum, so that editing an existing record leaves the count alone. Cancel copies TKD back and leaves TKNum as it is. Both buttons now Close, and each of the three ShowDialog callers disposes the form afterwards so that the next open gets a new form whose Load reads TKD again. A test should add a load, check the count and the grid row, cancel a second one, and confirm Main stays enabled and the dialog is disposed.